The race action test for the Settings button only checks that the menu gets the player's car and that the covered buttons hide and return. It never checks that the settings menu itself opens on the first tap and closes on the second, so a broken toggle would still pass.

Today the test finds the menu with GetComponentsInChildren<SettingsMenu>(true)[0], which also searches inactive objects. It taps Settings twice and asserts that the menu's car is the player's car and that every entry in buttonsToHideWithSettings turns off and then back on. Whether the menu is showing is never asserted. The buttons could hide while the menu stays closed, or the menu could stay open after the second tap, and the test would not notice.

I want to fetch the menu once, before any tap, and keep that reference. I will assert its shown state three times: false at first, true after the first tap, false after the second. Beside those checks sit the existing car and button assertions. I plan to find the menu with the plain GetComponentInChildren, without the inactive flag. That only works if the menu object stays active and its visibility lives in its own state, so I still need to confirm that the SettingsMenu and the test level behave that way.